The hook-density warning for Zenlalio roof layouts takes its required hooks per m² from the roof construction. The requirement should come from the material type instead, so the warning threshold shown to the user matches the actual requirement.

Right now the code computes the actual hooks per m² as anzahlHaken divided by modulflaecheQm. It then casts DatenDachzeichnung.Gestellsystem to BasisGestellZenlalio and sets gui_bis from HakenProQm(daten.Dachkonstruktion). The warning that follows compares the required value against the actual one. The problem is the key used for the lookup. The required density depends on the material type, so keying it on the roof construction gives the wrong threshold. I'll switch to the getter that takes daten.Materialart. I'm not adding a fallback that combines both inputs, because the requirement is defined per material.

The DirectCast still throws InvalidCastException for non-Zenlalio systems, and the existing comment documents that, so I'm leaving it alone. I still need to check that getHakenProQm exists on BasisGestellZenlalio with a Materialart parameter, and whether any other callers of HakenProQm should move as well. A test should confirm that gui_bis follows the material type: two materials with different requirements should give different thresholds, and the warning should fire when the actual value is below the requirement.